The pay report screen (工资报表, opened from 061) lets a user type amounts into the cells of its bound sheet, but there is no check that pressing save actually writes those amounts back to the BIZ_GZ table. A user who fills in, say, a basic wage for an employee for a given year and month needs to see the report confirm the save and find the amount stored. This should be covered alongside the other start-page screens run against the template database in local-service mode.

The existing screen tests open each form the way the start page does, against a copy of the template database in local-service mode, and check that what the user enters ends up in the database. The salary base-data screen already has such a test, ending with a read of BIZ_PSN_PAYSTRUCT. The pay report form, ERPBOMS.FrmReport, has nothing comparable, so a save that quietly drops typed cell values would go unnoticed. Whether the save path handles edited cells correctly still needs a look in the form itself; the test is what pins it down.

I set up the smallest realistic state. BIZ_GZ probably has no amount column in the template, so I add 基本工资 as DECIMAL(18,2) and insert one row for 张三 in 2026/12. Then I drive the form through SetView and InitData(2026, 12), take the private fpGridSheetView sheet, and type "5000" into row 0 at the index of 基本工资 in report.dt. Finding the column through the bound DataTable instead of a fixed index keeps the test independent of column order. Setting the cell's Text, rather than writing into dt directly, mimics the user and exercises the sheet-to-table binding.

The save button handler, toolStripButton1_Click, shows a message box, so I reuse ReportTests.ClosingMessages to capture and dismiss it, and assert the only message is "报表保存成功！". Then I read 基本工资 back and compare as a double, since the decimal comes back in a provider-specific type. The form is disposed in a finally block so a failing assertion doesn't leak it. The header comment listing covered screens gets 工资报表 (061) added.